Three problems show up around standard sequence computation in the 2D configuration tab. First, when a standard sequence is regenerated while the tooltip fill is still running, the app throws because the tooltip worker is started again while busy. Second, if the sequence computation itself fails with an exception, the failure goes unlogged and the UI acts as if it succeeded: it unlocks the sheet, graph and roll-along views, draws the graph and opens the results window. Third, tooltip max indices for a level are looked up one row off from what the tooltip worker uses. A failure should be logged and handled like a cancellation, and the indices should line up.

Right now, when `m_createStdSequence` is set, the code calls `CreateStdSequence()` and then calls `m_fillTooltipWorker.RunWorkerAsync((int)ElArray)` without any check. A BackgroundWorker throws if it is started while already busy. So if a second regeneration comes in before the previous tooltip fill finishes, it fails there. The smallest fix is to guard the call with `IsBusy`. I could cancel and requeue the worker instead, but nothing around this call suggests a restart mechanism for the tooltip worker. Skipping the start while it is busy may leave tooltips built from the previous pass. That is acceptable for now, but it is worth a second look.

In the completion handler, the only check is `e.Cancelled`. When DoWork throws, `e.Cancelled` is false and `e.Error` holds the exception. So the handler takes the success path: it sets `CanAccessViewSheet`, `CanAccessViewGraph` and `CanAccessViewRollAlong` to true, calls `DrawGraph()`, and opens the modal `ComputedResultWindow` on results that are not valid. I'll log the error through `LoggerUI.Instance.Add` under `ESystemLog.TabConfiguration2D` with `SeverityLogger.Error`, putting the exception message in the text. Then I'll compute a single `cancelled` flag as `e.Cancelled || e.Error != null` and use it everywhere `e.Cancelled` was read. An error then takes the same path as a cancellation: the restart flag is dropped, the graph, roll-along and sheet are flagged for redraw, the views stay locked, and no graph or results window appears.

One thing I need to respect is the early return at the top of the handler. It runs before the new error check, so an error on that path goes unlogged. The code that still runs between the cancellation block and the view flags also needs a look. That covers reading `m_device.MaxNbChannel`, plus resetting `OriginFile` and marking the file unsaved just after the view flags, and it all still runs after an error. It probably runs after cancellation today as well, so the behaviour stays consistent.

The third fix is an index mismatch. Where tooltips are built per level, `GetMaxIndex` is called with `level - 1`. The comment there says the tooltip worker passes `Level - 1`, which equals the row index. So the local `level` here already is the row index, and subtracting one more shifts the lookup up by a row. I'll pass `level` directly for both the X call (`SizeX`, true) and the Z call (`SizeZ`, false). I'll also reword the comment so it states that the two paths now agree. For the first row, the old code probably passed -1 into `GetMaxIndex`, which this fix also removes.

Tests should check three things. Triggering sequence creation twice in a row must not throw while the tooltip worker is still busy. A computation that throws must produce one error log entry, leave all three view-access flags false, skip `DrawGraph` and skip the results window. For a known grid, the max indices computed here must match what the tooltip worker produces for the same row, including row zero.